XY charts with group colouring break in two ways. When group colouring is on but major colouring is off, the last series of each group is shaded using the next group's range, or the chart fails outright when that was the final group. Any series beyond the last configured group also makes chart generation fail, because the group lookup runs past the end. This happens for both the Y-axis and X-axis legends. Every series should get the shade of its own group. Series after the last group should keep the previous colour, so reports render instead of aborting.

Right now the Y loop and the X loop do the same thing. For each series index i, they check whether i lies inside Ygroup[iGroup] (or Xgroup[iGroup]). If so, they record LastColor and, when i equals the group's end, they advance iGroup at once. Only after that, when FullColorY/FullColorX is off and MajorColorY/MajorColorX is off, do they call Colors.GetColor with the start and end of Ygroup[iGroup] and the index i. So for the series at a group's end, the shade is computed against the next group's range, which is wrong. If that was the last group, indexing Ygroup[iGroup] goes out of range. The range check at the top of the loop has the same problem for any series after the last group's end, since it indexes the array with no bound check.

The cause is the order of operations plus the missing bound. The increment belongs after the colour is set. Every access to the group array needs a guard on iGroup against the group count. That count is probably what iDatafieldlengthY and iDatafieldlengthX hold; I should confirm how they are computed before relying on them. I'll move the "i == end → iGroup++" step below the colour block and guard both it and the range check with iGroup < length.

Once iGroup has passed the last group, the per-position shading cannot work, because there is no range to shade within. I could skip setting a colour there and let the chart library choose. But that would mix library colours with configured ones in a single legend. I'd rather fall back to Colors.GetColor(LastColor), the same call major-colour mode makes. That keeps trailing series in the last group's colour, so I'll fold it into the existing MajorColor condition as an OR. I'm not refactoring the two loops into a shared helper; the fix stays parallel in both places to keep the change small.

Edge cases: a group whose start equals its end still gets its colour, and the increment then follows. Series that fall before a group's start, or in a gap between groups, don't match the range check. They get shaded against the upcoming group's range with the previous LastColor, same as today, so I'm not changing that. An empty group list leaves iGroup at 0, which is not below a length of 0. LastColor then keeps whatever value it starts with, which still needs a look to make sure it is a valid colour input.

A test should build a chart with two Y groups and non-major colouring. It should check that the series at each group's end gets a shade computed from its own group's start and end. It should also check that extra series beyond the last group render without an exception and in the last group's colour. The same test should be repeated for X groups.